The player controller still speaks the old wire vocabulary: it tries things on a "Block", tips a hauler with "StartTip"/"StopTip", lets go of it with "Release", swirls and fills the pan, "opens" economy blocks and stations, and reads lamp states as "GlassLamp"/"None". Shared enums and helpers now offer names that say what the player is doing. The inventory amount and the aim helpers' out-parameters have also moved on. The controller should use the current names and signatures, build cleanly, and send exactly the same bytes and behave exactly as before.

Today the controller addresses the shared command sets by their original member names. Try-on goes out as TryTarget.Block. The tip key switches between HaulerCommand.StartTip and StopTip based on heldHauler.Tipping, and dropping a held hauler sends Release. Panning sends PanCommand.Swirl while the pan holds something not fully washed, and Fill when showing a fresh target. Using an economy block or a station sends Open. The lamp hint switches on LampLight.GlassLamp and LampLight.None. None of this is wrong on the wire, but it reads badly next to the intent-named aliases the shared code now provides, and some of the old spellings no longer compile against the neighbouring changes.

The aliases are defined with the same underlying values. TryTarget.Use equals Block. HaulerCommand.Drop, Tip and Level equal Release, StartTip and StopTip. PanCommand.Wash and Show equal Swirl and Fill. EconomyCommand.List equals Open. LampLight.Circuit and Empty equal GlassLamp and None. So swapping the names changes no byte that reaches the server. StationCommand.List is different: it is a static extension property returning StationCommand.Open, not an enum member. That is fine as a method argument, but it could not be used as a constant in a case label. I only pass it to StationAction, so nothing breaks. The lamp switch uses real enum members, and Circuit and Empty have different values, so there is no duplicate-case problem.

I could leave the old names in place, since they still exist. The point, though, is for this call site to read the way the shared definitions now describe the commands: "tip" and "level" for a hauler, "wash" and "show" for the pan, "list" for opening a station or stall. Changing the underlying values or adding new wire commands would be the wrong move, because the server must keep understanding the same bytes.

Two changes are not just renames. The inventory check that sums an item's entries against a unit now reads e.Amount instead of e.Kg. That is probably the entry's renamed mass field, and the comment about two 0.6 kg entries summing to 1.1999999 and meeting 1.2 still holds only if Amount is still in kilograms. I'll check the entry type before relying on that. The slack of 0.001 stays as it is. The CombatRules aim helpers, AimHitsBody and AimHitsLyingBody, now take ref instead of out for the hit distance and zone. With ref, upright, lying, zone and creatureDistance must be definitely assigned before each call. I need to check that their declarations give them initial values, or give them one, or the method will not compile. I also need to check that the helpers still write the distance on a hit, since the result is read straight after.

Other files are being brought along too. Some piece and bench code refers to inventory entries by other field names, so the entry shape needs a look project-wide rather than just here. BenchScreen also gains an Act overload taking an amount. That does not touch this controller, but it is part of the same sweep.

A test should pin that each alias I now use equals the value the old name had: Use and Block, Tip and StartTip, Level and StopTip, Drop and Release, Wash and Swirl, Show and Fill, both Lists and Open, Circuit and GlassLamp, Empty and None. It should also confirm that the tip key still alternates on the Tipping flag. For aiming, a ray at an upright, crouching (1.4 m), lying and creature body should give the same distances and zones as before the switch to ref, and a miss should still leave the target unset.